The daily-reward check and the garage purchase analytics are hard to read. The field that holds the parsed daily-reward date is named `lockDateTimeLong`, which says nothing about what it holds. The price-ratio calculation wraps a value that is already a float in an extra conversion. Related code in the garage, upgrade and customise screens has the same kind of vague names and redundant casts. I want this code to read clearly, with names that say what each value means, and I want the reward timing and the analytics values sent to stay exactly as they are now.

The daily-reward method parses `PrefsManager.prefsContainer.dailyReward` into a private `DateTime` field and compares its `DayOfYear` with today's. It offers the reward when the stored day is yesterday, when the year has wrapped from day 365 or 366 to day 1, or when the string is empty, and never during the first session. Otherwise, if the day differs from today and it is not the first session, it resets `dailyDay` to 0 and saves. The field name `lockDateTimeLong` suggests a lock or a long timestamp, but the field holds the date of the last reward, so I'm renaming it `lastRewardDate` and updating the comment that mentions it. Because the field is private, its uses should all be in this class, but I still need to check the rest of the class for other references. I'm leaving the comparison logic alone. This is a readability pass, and any change to eligibility belongs in its own piece of work.

In the upgrade branch, `priceRatio` is an int divided by `Convert.ToSingle(swrvePrice)`, which already gives a float, so the outer `Convert.ToSingle` does nothing. I'll drop it and keep the `Convert.ToInt32` on money, because that conversion shapes the value that is reported. The 49 cap stays as it is. The same cleanup applies elsewhere: `can`/`np` and the `missMon`/`missPrem`/`missPremiumPrem` names in `GaragePane`, and `result` in `UpgradesController`, which becomes `haveToPriceRatio` to match the event key it feeds. `CustomizeController` wraps `decalPrice` in a `Convert.ToInt32` that is probably redundant. That holds only if the element type is already int, which I need to confirm before removing it. The event keys and parameter order stay untouched.

A test should show that eligibility is unchanged for these cases: the stored date is yesterday, day 365 or 366 rolls over to day 1, the string is empty, the string fails to parse (so the default date with DayOfYear 1 is used), and the first session. It should also show that the reported ratio is the same and still capped at 49, for example 320 money against a price of 500 gives 0.64.